When the boss is stunned, the main camera is supposed to freeze briefly as a hit-stop, but it doesn't. Also, damage dealt to the boss never shows on the boss health bar, so players cannot see how close the fight is to ending. Both are wanted: a 10-frame freeze on stun, and a bar that tracks boss damage.

On stun, both stun paths call Camera.main.SendMessage("Freeze", 10). CameraBase.Freeze takes a float, and the argument here is a boxed int. Probably because of that type mismatch the call never reaches the handler, so FreezeTime is never set and nothing freezes. I'll pass 10f in both places rather than change Freeze's signature, since the camera's float contract is presumably relied on elsewhere. The misleading comment about SendMessage erroring goes too. Once the freeze really happens, time stops for 10 frames after a stun. The stun-bar test that only runs 3 frames before checking that the AIController is disabled therefore needs to run past the freeze, about 12 frames.

For the health bar, boss damage lowers the shared Health/Stun values, not this character's HP. Anything that reads HP for the bar never moves. I'll add a check at the end of the update: when isBoss and PrimaryMonster are both true, call BossHealthManager.SetBoss(Health / MaxHealth, DisplayName). That way only the main boss drives the bar, and secondary boss parts don't fight over it. I should check that MaxHealth is never zero there. Tests should pin down that FreezeTime reads 10f right after the stun hit, and that after one TakeBossDamage from 3 to 2 and a step, the bar's anchorMax.x is about 2/3.